After the antenna puzzle is solved and the "Capcom8" radio message plays, the player should still see the " | Press the ESC key for help." hint, and the message should be heard exactly once. Nothing checks this today, so a missing hint or a repeated message could go unnoticed.

The antenna test currently checks that objective 2 is complete, that "Puzzle solved!" is heard, and that the "120" label turns green. It then presses 1, 1, escape and a, and expects "MISSION SUCCESSFUL" with no engine errors. Nothing covers what happens when the follow-up Capcom8 clip plays. That is the moment the help hint box could be lost or the clip could fire twice. The fix that makes this hold is probably in the audio player or the HUD code, and it still needs a look.

I will trigger the clip directly with Player.GetComponent<AudioPlayer5>().Play("Capcom8") rather than wait for the game to reach it. That keeps the test fast and not dependent on timing. After a short wait, the test asserts two things. The Box containing the ESC help text is on screen. Times("[audio] Capcom8") is exactly 1, which catches a duplicate play. The existing escape and mission-success steps, and the Engine.Errors check, then run after it as before.